Some planning test names carry opaque prefixes such as "J20" and "J21". The shared helper for saving an application is called SaveThroughJ1. Readers cannot tell what these labels mean. The names should describe the behaviour in plain words, so the tests read clearly on their own.

Two tests in this file carry "J20" and "J21" prefixes in front of otherwise descriptive names. The second one calls SearchPlanApplicationsTests.SaveThroughJ1. That helper starts the PlanningApplet, picks a type row, types the street and applicant, and saves. Its name points to an unexplained label instead of saying what it does. I am dropping the prefixes from the two test names. The rest of each name already describes the behaviour, so nothing is lost.

The helper's new name is SaveThroughTheStart, because it drives the planning start applet. Renaming it in place is better than adding an alias, which would keep the opaque name around. The helper is internal and shared, so every caller has to change with it. That covers the viewer popup test, the change-info and delete tests, and the search tests' own callers. The helper's summary comment still mentions J1, and that probably needs a look too. Test behaviour stays the same, so the existing assertions remain the check that nothing else moved.